Grid keyboard shortcuts and view options have no end-to-end test coverage. Copy and paste, undo and redo, increasing font size, toggling gridlines, and zooming in could break without any test catching it. I want a headless UI test that drives these through real key presses and commands on an opened workbook. It should confirm that cell contents, font size, gridline visibility and zoom change as a user would expect.

The existing SheetJobsTests use helpers to drive the window: OpenWorkbookAsync, Type, Sheet and Run, plus SheetGrid.Select. The last visible test ends by checking that A1 is empty. None of the tests press Ctrl-based shortcuts on the grid. So I am adding one [AvaloniaFact] test that goes through window.KeyPress with real keys, modifiers and physical keys. That exercises the actual key routing and not just the view-model commands. The steps are: type "x" into A1, select A1 by CellRef(1, 1) and press Ctrl+C, select B1 by CellRef(1, 2) and press Ctrl+V. Then I flush Dispatcher.UIThread.RunJobs, because paste probably goes through the clipboard asynchronously.

The test then asserts the chain of effects on B1. After the paste B1 reads "x", Ctrl+Z leaves it empty, and Ctrl+Y brings "x" back. For font size I compare against the size captured before pressing Ctrl+Shift+Period with ">" as the text, and require only that it gets larger, not a specific value. Last, I run the "Gridlines" and "Zoom In" commands and check that ShowGridLines is false and that Zoom equals 1.1 to three decimal places. That assumes gridlines start on and zoom starts at 1.0, which still needs a check.